The XML mapping classes in the template layer use confusing local variable names. Nodes built for a condition group or a set of condition computings are called `bookmarkNode`, attributes are numbered `attr1`, `attr2`, and loop results are called `cAtt`, `cc` or `_node`. These names say nothing about what they hold, and some of them are misleading. That makes the serialization code hard to read and review. I want the locals in the condition group and condition computings mapping code to say what they hold. The XML that is produced and the XML that is accepted must not change.

In this file the condition group mapping reads its `ConditionAtt` children through `ConditionAtt.MappingFromNode` and keeps each one in a local named `cAtt`. Writing works the other way. The code creates a "ConditionGroup" element but keeps it in a variable called `bookmarkNode`, appends each child's `MappingToNode` output, then adds a "name" attribute through a local called `attr1`. The `ConditionComputings` class is built the same way. Its reader stores the "ConditionComputing" node list in `_node` and each parsed item in `cc`. Its writer again calls the new "ConditionComputings" element `bookmarkNode` and uses `attr1` and `attr2` for the "operator" and "onlyShowComputing" attributes.

Nothing here is broken at runtime. The problem is readability. The name `bookmarkNode` was probably copied from a bookmark mapper, and it is misleading here because these elements are not bookmarks. Numbered attribute names make a reader count to work out which XML attribute each local stands for. Those are the places where a reader gets confused, so I am renaming them: `conditionAtt`, `conditionGroupNode` and `nameAttr` in the group mapping, and `computingNodes`, `conditionComputing`, `computingsNode`, `operatorAttr` and `onlyShowComputingAttr` in the computings mapping. Each writer-side name now matches either the element it builds or the attribute string it creates.

I am only renaming locals. I am not pulling the repeated "create attribute, set value, append" sequence into a helper, even though the code invites one. A helper would change control flow in code whose try/catch returns null on any failure. It would also mix a behavioural refactor into what should be a purely cosmetic cleanup. Public members such as `ConditionAttS`, `ConditionComputingS`, `Name`, `OperatorString` and `OnlyShowComputing` keep their names, so callers are not affected.

The rename must not move any logic, so I am checking the edge cases. The `Name == null ? "" : ...` and `OperatorString == null ? "" : ...` fallbacks stay exactly as they are. The "onlyShowComputing" attribute is still created in every case but appended only when `OnlyShowComputing` is true. Child nodes are still appended before the "name" attribute in the group writer, so element content comes out the same. The null checks on the parsed `ConditionAtt` and `ConditionComputing` results still filter out items that fail to map. The catch blocks still return null. Because this is C#, a missed reference would fail to compile rather than silently change behaviour, so the compiler is a good check for a complete rename.

Other mapping files get the same kind of cleanup. The `Filters` local becomes `filters`, the numbered attributes for "datasourceName", "fieldName", "filterGroupName" and "listtype" get descriptive names, the "extension" attribute is renamed, and the "Field" element's node becomes `fieldNode`. Some of those files still call their element `bookmarkNode`. Before calling the pass finished, I still need to check whether any remaining mapper is clearly not a bookmark but is still named that way.

No new test is strictly required, but a round-trip test is worth having. It should build a `ConditionGroup` with a name and several `ConditionAtt` entries, and a `ConditionComputings` with an operator and `OnlyShowComputing` both true and false. It should serialize them with `MappingToNode`, parse them back with `MappingFromNode`, and compare the results. It should also pin down the exact XML: the "onlyShowComputing" attribute is absent when the flag is false, and a null name or operator comes out as an empty string. That test would catch any accidental behaviour change hidden in a cleanup like this one.